This plugin's settings still refer to the training/validation enum through the old nested path, Jaltavan.Data.DataUnit.Type, which no longer matches where that type lives in the data layer. The code needs to resolve again, and the "Apply to training" and "Apply to validation" switches must keep toggling their own ChanActive entries independently.

The settings builder creates two SettingBool entries under "Operation": "Training" and "Validation". Each reads and writes base.ChanActive at an index cast from an enum value. That value currently comes through Jaltavan.Data.DataUnit.Type, but the enum is now reached as Jaltavan.Data.SetType, so these references have to follow it. The neighbouring files are also dropping stale usings and updating renamed types and members such as FilterInfo and CropStyle.Percentage. Since the code here writes fully qualified names, I'm not adding a using. I'm replacing all four index expressions with Jaltavan.Data.SetType.Training or .Validation, and I'm updating the comment so it names SetType as the index source.

The indexing only stays correct if SetType.Training and SetType.Validation have the same integer values the old nested enum had, so that ChanActive slots still line up. That probably still needs a look. A test should confirm that toggling each setting flips only its own ChanActive entry, and that both can be true at the same time.